The popup panels (new order, reservation people limit, update notes) each paint the same thin dark border using the same block of code copied into each Paint handler. I want that border drawn from one place so it stays consistent and is easier to change later.

Right now updateInformationPop_Paint calls ControlPaint.DrawBorder on updateInformationPop.ClientRectangle, with the same color (31, 34, 45), width 1 and Solid style repeated for all four sides. The handlers for newOrderPop and peopleSetPop in the other parts of the form are the same apart from the panel they name. The popup form is spread over several partial files, so one shared border routine can live in the newOrderPop part and be used from here. I'll have this handler pass its sender and event args to that routine. The routine takes the rectangle from the sender instead of a hard-coded panel, so the one body works for all three.

The shared routine uses the single-color DrawBorder overload. That overload should draw the same 1px solid border. This is the one visual point a check should confirm: same color, same thickness, on all three panels. Casting sender to Control is only sound while each handler stays wired to a control's Paint event, so the wiring still needs a look. The "// close" comment in button121_Click says nothing that Close() doesn't already say, so I'm dropping it.